The test cases find the last e-load assertion in FWAserMsgList by casting msgType to int and comparing it against a bare 4076 or 0xFEC. The same message is written two ways across files, and the intent is hard to read. It should be named consistently everywhere.

In this test case, two backward scans over ObjComm.m_StrmSrv.FWAserMsgList look for the most recent message whose msgType, cast to int, equals 4076. Both read its EloadValue as detachCurrent. The first scan starts at enegytransferobj.iMsgInd - 1 and the second at Count - 1, and both stop at ik > 0, so index 0 is never examined. Some sibling test cases do the same check but write 0xFEC or 0xfec, which is the same value as 4076 in hex. Because of the cast and the magic number, it isn't obvious that all of these refer to one message kind.

I'll compare msgType directly against MsgType.ELOAD_ASSERTION. This drops the cast and keeps the loops' bounds and behaviour unchanged, including skipping index 0. I'd rather not add a local constant in each file, because the enum already describes the message type. I still need to confirm that this enum member exists and equals 0xFEC. The change covers every test case with this check. A test should confirm that detachCurrent still comes from the latest e-load assertion before the index.